The method that lays out the billing or shipping header cells on the main panel uses local names that do not match what they hold. Three integers that hold horizontal pixel positions are named as if they held a customer name, column and row. The enum loop counter is just called "loop", although it is the header cell being placed. Anyone reading or changing the layout has to work out what each value means. The locals should say what they are, matching the existing title-position naming, and the form must look and behave exactly as it does now.

The method first picks a range of `SingleOrderHeaderCellIDV1100` values based on `Customer`. For billing the range runs from `BillCustomerName` to `BillEmail`, and for shipping from `ShipCustomerName` to `ShipEmail`. It also copies the matching Bill or Ship x-coordinates into locals. It then walks the enum from `Start` to `Stop` inclusive. For each cell it fetches the `TemplateCell` from `HeaderTemplate` and fills in the text of the name label, column-data box and row-data box. It places them at their x positions on the current `YPos`, sizes the two boxes, advances `YPos` by `RowIncrementYPos`, and adds all three controls to `MainPanel`.

The trouble is only in the naming. `CustomerName` is an `int` that receives `BillNameLabelXPos` or `ShipNameLabelXPos`, so it is the x position of the name label, not a name. It is easy to misread it as a string or as something tied to the `BillCustomerName` cell. `CustomerCol` and `CustomerRow` hold the x positions of the column-data and row-data text boxes, yet they read like grid coordinates. `Loop` is the enum value that selects which header cell is handled, and it is cast to `int` to index three control arrays. Next to these, `ColumnTitleXPos` and `RowTitleXPos` in the same method already use a clear "what it positions + XPos" form. So the method is inconsistent within itself as well as unclear.

I am going to rename the locals to `NameLabelXPos`, `ColumnDataXPos` and `RowDataXPos`, which mirror the source fields without the Bill/Ship prefix and without `TextBox` in the two box positions. The loop variable becomes `CellID`. I considered bigger restructurings the code invites. One was to bundle the per-customer positions into a small struct. Another was to index the Bill/Ship values from a table instead of the if/else. Both would touch more lines and add a type for a two-way choice. Neither fixes anything the rename does not, so I am keeping the change to renaming locals only.

Behaviour has to stay identical. The inclusive `<=` bound and the enum increment are unchanged apart from the variable name. So are the assignments in both branches, the `(int)` casts into `TemplateNames`, `TemplateColumnData` and `TemplateRowData`, and the sizes and `YPos` arithmetic. One thing I still need to check: the class must not already have fields or properties named `NameLabelXPos`, `ColumnDataXPos`, `RowDataXPos` or `CellID`. A local with the same name would silently shadow such a member elsewhere in this method. The prefixed fields are distinct, so they are not at risk. Every use of the old names must be replaced inside the loop body, including the three `Location` points and the `Controls.Add` calls. Otherwise the build will fail, which at least makes any miss obvious.

No other code should need to change, since these are all method locals. The comments nearby talk about the billing range and the title fields rather than the old variable names, but I will reread them to make sure none refers to `Loop` or `CustomerName`.

A test should pin down that the layout is unchanged. For billing and for shipping, every cell from the start ID through the end ID inclusive should get a label at the name-label x position and a column box and a row box at their x positions. Each row should sit `RowIncrementYPos` below the previous one. Each box should be sized `TextBoxXSize` by `TextBoxYSize`, and each control should be added to `MainPanel` once. Running that before and after the rename gives direct evidence that this is a pure readability change.